In the archive app service's single Save and batch save paths, the temp folder path is built from a local called `employeeFolderName`. That local actually holds the acting user's code (`actionBy`), not the employee's. It sits right next to `currentEmployeeCodeFolderName`, which is the employee's folder, so readers easily mix up which folder belongs to whom. I want the naming to say plainly that the temp folder is per-user, with no change in behaviour.

Right now both the single Save and the batch save compute `currentEmployeeCodeFolderName` from the model's `EmployeeCode`. They also compute a second value, `employeeFolderName`, from `actionBy.ToString(employeeCodeFormat)`. That second value is used only to build `tempPath`. In Save it goes under `appPath` and `TempArchiveFolder`. In the batch save it goes under `TempArcUploadEmpFils` alone. The existing comment already says the temp folder belongs to the acting user, so actionBy 7 reads from "0000007". The variable name contradicts that comment and invites someone to "fix" it by passing the employee code. That would break uploads, because files would be looked up in the wrong temp folder.

I'll rename the local to `userFolderName` in both methods and update the two `Path.Combine` calls that consume it. I'm not introducing a shared helper for the temp path. The two methods use different base folders on purpose, as the batch-save comment notes, so merging them would hide that difference. The format string, the base paths and `actPath` stay exactly as they are, so the resolved paths are byte-for-byte identical. I should still search the file for any other leftover uses of the old name. A test should pin down that, with `actionBy` different from `EmployeeCode`, files are read from the temp folder named after the acting user and copied into the employee's archive folder.